When a mobile transaction is posted as an issue document in SAP Business One, the check on the transaction head's Code can fail on rows that do not belong to the shared schema table. When that happens, the created and creation-error callbacks never run, and an unrelated exception can hide the real SBO error message. The return-components flow has the same problem. Both flows should run their callbacks whenever the head row has a non-empty Code.

After `Add` on the SBO document, the code checks `trHeadRow.IsNull(TelmeLorSet.Me.MobileTransactionHead.CodeColumn)` before it calls `OnIssueCreationError` or `OnIssueCreated`. `DataRow.IsNull(DataColumn)` requires the column to belong to the row's own table. The column here comes from the singleton schema table, while `trHeadRow` probably lives in a different `DataTable` instance, such as a per-request dataset or a copy. In that case the call throws instead of answering. On the error path that exception would also replace the "***SBO***" message that the code means to throw.

I will pass `CodeColumn.ColumnName` instead, so the lookup resolves against the row's own table. I could fetch the column from `trHeadRow.Table.Columns` myself, but the string overload already does that and is shorter. If the row's table has no such column, it still throws, which is the right failure. The return-components implementation has the same pattern in both its success and error branches and needs the same fix. Other `IsNull(...Column)` calls on these rows are probably affected too and still need a search. A test should build a head row in its own table with a Code set and check that `OnIssueCreated` receives the new DocEntry. With Code null, no callback should fire.